Several backend test classes each write the same one-office settings XML by hand before they start the host. Each copy spells out the full data-contract namespace and element list and changes only the office code, description, colour, service mode and port. Each class also defines its own path to the settings file. If the format changes, every copy has to be fixed separately, and the copies can drift apart. The tests should share a single way to write that starting office list and a single definition of where the file lives. No test's behaviour or assertions should change.

The launcher test class has a private SettingsFile property. It combines ConfigRoot.Root with KNOS_APP_DOMAIN_CONFIGURATION plus ".xml". HostTests defines the same property, and the storage test builds the same path inline. Before the host starts, each of the three tests writes an AppDomainConfiguration document with one AppDomainConfig. That block has AutoStartControlPanel false, a Code, a Description, an OfficeHexColor, a ServiceConfigurationId and a ServiceManagerChannelPort. The literal is almost identical every time. The launcher test uses LANCIO_A, "prima sede", #112233, NOT_PA and 413. HostTests uses UFFICIO_A, "primo", #112233, NOT_PA and 410. The storage test uses its Code, "archivio", #336699, TEST_PA and its Port.

I'll put the writer in HostTests and call it WriteOfficeList. It takes code, description, colour, mode and port, because those are the only fields that vary. AutoStartControlPanel stays fixed at false. HostTests already exposes StartHost as internal static, and the other classes already call it, so it is the natural home. I'll raise its SettingsFile from private to internal and delete the launcher class's copy. The launcher's later checks then read HostTests.SettingsFile. Those are the check that OfficeB is gone after Delete and the check that the file doesn't exist after the recover dialog is cancelled. A general XML builder or a serializer over the real AppDomainConfiguration type would be more than these tests need. The raw string also keeps the on-disk format exactly as the launcher saved it, and that is the point of these fixtures.

The helper concatenates its values into the XML without escaping them. Every value the callers pass is plain text with no markup characters, so that is fine here. It should be noted for anyone who later passes a description containing "<" or "&". SettingsFile resolves ConfigRoot.Root each time it is read, so the helper writes into whichever ConfigRoot scope is active. It must be called inside the using block, as all three callers already do.

No new test is needed. The existing host, launcher and storage tests must still pass, because that shows the generated XML matches what each one wrote by hand. The document must keep the same namespace and element order, and the port must still be written as its decimal text.